The physical-power reward proto bean loses data when serialized. The `tiliNum` value on each reward entry, and the whole reward array on the data page, never survive a round trip through protobuf. Both fields need to be carried on the wire like the others.

In this protobuf-net bean, `tiliNum` has a backing field `_tiliNum` and a `[DefaultValue(default(int))]` attribute, but it has no `ProtoMember` attribute. Protobuf-net skips any member without one, so the count is dropped on serialize and comes back as zero. The data page's `trewardsystemPhysicalpowerrewardArray` has the same gap and lacks even a `DefaultValue`. A client reading the page would therefore get a null array. The other members of the entry class carry numbered `ProtoMember` attributes, and `tiliNum` sits just after `_overTime`, so it probably takes tag 4, which follows the preceding fields.

I'm annotating the existing members instead of switching the classes to implicit field inference. That keeps the explicit tag numbering the rest of the file uses. I use `DataFormat.TwosComplement` for the int and `DataFormat.Default` for the nested message, plus `[DefaultValue(null)]` on the array. The tags must match the peer's .proto definition, and I still need to check that 4 and 1 agree there. A test should round-trip a page holding entries with non-zero `tiliNum` and confirm both the array and the values come back.